The duplicate-value business rule checks and reports the wrong value. It compares against the property's stored current value instead of the value the user is entering. Its warning gives the size of the whole collection rather than the number of objects that actually share the value. So duplicates are missed or wrongly flagged, and the messages show stale numbers. The rule should judge and report the value being set, and count only real conflicts.

The rule reads the incoming value into `currentValue` from `context.InputPropertyValues[this.PrimaryProperty]`, but the guard then tests `this.CurrentValue != this.DefaultValue`. So the "skip when still at default" check looks at the old value, not the new one. The same happens later: the collection filter calls `this.DoCompare(...)` on each item's property value. The warning and information messages format `this.CurrentValue`, which is probably the previous value too. On top of that, the warning passes `collection.Count`, the size of the whole list, which includes non-matching items and possibly the item being edited. The guard needs to cast `currentValue` to `int`. In the duplicate check, I read the new value once as an `int` from the input values and use it everywhere. I filter with `object.Equals` of each item's reflected property value against it, so a boxed int compares by value instead of by reference. I take the count from `duplicates.Count()`.

I'm replacing `DoCompare` with a direct equality because the rule is about identical values. A comparison keyed to `CurrentValue` is the source of the bug. The `(int)` casts assume the primary property is an int. The guard already compares against `DefaultValue` as an int, so that fits, but a null input would throw, and that is worth a look. The item whose Id matches the one being edited is still excluded. Tests should change the value from A to B while another item holds B and expect a warning. They should expect no warning when only the default is set. They should check that the count equals the number of conflicting items and that the message shows the new value.